When the Excel linkage server finds a ".err" file and reads it to report an Excel error, an I/O failure while reading can propagate, and the reader may never be closed. An unreadable error file should be handled quietly, with the handle always released.

Right now, when the ".err" file exists, I open a StreamReader with code page 932, read it line by line into message with "\r\n" separators, then call Close and build an AssertInfo for "AssertExcelError". If ReadLine throws, or the file is locked or vanishes between the File.Exists check and the open, the exception escapes and Close is never reached. That leaves the handle open, which probably blocks later cleanup or rewriting of the file.

I'll wrap the reader in a using block so it is disposed on every path. I'll also catch IOException around it and return early, skipping the assert, since a half-read or missing message isn't worth reporting. I keep the explicit Close inside the using; it's redundant but harmless. I'm catching only IOException so that other failures still surface. A test should hold the file open exclusively and confirm the method returns without throwing and without raising the assert. It should also confirm a normal multi-line file still produces the joined message.